The model in WellaVo.Data.Models that ties a company to a date range, with an Id, a company id, a from date and an optional thru date, records only who and when. It holds no pricing, so the rates agreed with a company for that period cannot be stored or shown anywhere. We need it to also carry the per-kilometre price for loaded and for empty driving, a flat surcharge, and flat-rate terms (covered kilometres, the price per kilometre and the flat price). Each value is optional, because not every agreement uses every rate.

The class keeps private backing fields for Id, _companyId, _fromDate and _thruDate. Each property setter returns early when the value has not changed, and otherwise it stores the value and raises OnPropertyChanged with nameof the property. So the class works as an EF entity and as a bindable object at once. It has no way to hold prices today. That is the gap: a company's terms for a given period have nowhere to live.

I'll add six nullable properties, each with its own backing field, written in the same shape as ThruDate: the same equality short-circuit and the same change notification. LoadKmPrice, EmptyKmPrice, FlatAddition, FlatKmPrice and FlatPrice are money, so they are decimal?. FlatKm is a count of kilometres, so it is int?. I make all six nullable because an agreement might use only per-kilometre pricing or only a flat rate. I want "not set" to stay different from a price of zero. I could move the pricing into a separate entity, but it describes exactly the same validity window, so keeping it on this row avoids a join and a second date range. For nullable decimals, the == comparison in the setter behaves as it should for null-to-null, null-to-value and value-to-value changes.

These are new mapped columns, so the schema needs a migration, or whatever mechanism the project uses. That still needs a look. Any views or forms that edit this model will probably need fields bound to the new properties. A test should check three things. Setting each new property raises PropertyChanged once with the right name. Setting the same value again raises nothing. Going from null to a value and back to null is stored and notified correctly.